The utility that builds rounded-rectangle paths for our custom controls draws its own corners by hand with arcs and degenerate lines. The custom border code already knows how to build a path from per-corner radii, so the two can drift apart, and shapes drawn through this helper may not match those drawn by bordered controls. The helper should produce its outline through the border code's path building. Its signature, inset handling and corner selection must stay unchanged, so existing callers keep working.

Right now the rounded-rectangle method inflates the rectangle by the negative inset. If the radius is not positive it clears the corner flags. It then builds a GraphicsPath itself. For each corner a private AddCorner helper either adds a 90-degree arc in a diameter-sized box or adds a zero-length line at the square corner point, and the figure is closed at the end. That duplicates geometry the BorderRadius type in the custom border namespace already handles through its GetPath method. Two implementations of the same outline invite small differences in arc placement and closing.

I plan to keep the inset step and turn the corner flags into per-corner radii with a small local function. A corner gets the radius only when the radius is positive and its flag is set, and otherwise it gets zero. That keeps the old rule that a non-positive radius means square corners everywhere. I then build a BorderRadius starting from zero, set TopLeft, TopRight, BottomLeft and BottomRight, and return GetPath on the inset rectangle. AddCorner goes away completely. I could keep AddCorner and only share constants, but that leaves the duplication in place. Delegating also lets future per-corner changes live in one place.

The file needs a using for the border namespace. Callers should need no changes. I still need to check that GetPath returns a closed path that callers can own and dispose, and how it treats a zero radius. A test should compare the bounds and points of the resulting path against the old behavior for a few cases. Those cases are all corners, a subset of corners, a radius of zero or less, and a non-zero inset.